The PDF test helper counts every image placement, so a logo repeated on several pages, or one photo reused for several students, still adds to the total. The photo-sheet test needs the number of distinct images, to prove each student gets their own photo.

Right now `ImagenesPdf` runs `pdfimages -list` and counts every output line that contains " image ". That counts placements, not images. The photo-sheet test is growing to six students, which probably means a second row and the logo drawn more than once. Under the old count the total would change with the layout. It also could not catch the case where the PDF shares one image object between photos that differ only in colour but have the same pixel indices.

So I split each line on spaces and drop empty tokens. I keep only rows with more than 10 columns whose third column is exactly "image", which leaves out the header, the dashed separator and any smask rows. Then I take the object column, index 10, and count the distinct values. With this, the test can assert 7: six photos plus the logo. The assertion fails if two students end up pointing at the same image.